When I drive the game through the text harness, I only see text that changed between the start and the end of a command. A message that shows up and is replaced within the same command, such as "Game Blocked!" or an invalid-tile hint, never appears. Tests that call the harness in-process get even less: only the command's own answer, with no text changes at all. I want each command to report its answer followed by every on-screen text change, in the order they happened. Both the console and in-process callers should get this same report.

Right now the console loop takes a snapshot with Texts() before calling Run and another after it, then prints the keys whose values differ. Run itself returns only the command's answer, often null. This has two flaws. First, the comparison only looks at the two end states, so any text that changes more than once during the frames a command runs is collapsed into its final value. Second, the diffing happens in Main, so anyone who calls Program.Run directly, like the Player helper the tests use, never gets the text changes. The fix is to move the tracking into Run and to diff after every frame, not once per command.

My plan is to make Run reset a list of changes, take the baseline from Texts(), and then hand the parsed words to a separate Command method that holds the existing switch. I'll add my own Frame wrapper. It calls Runtime.Frame, compares Texts() against the last snapshot, appends a "key: value" line for each new or different value, and then makes the new state the baseline. A Frames(seconds) helper loops on that wrapper for seconds / Runtime.FrameTime steps. Every place that advanced time has to go through these helpers: "wait", the SecondsPerCommand run at the end of the switch, and Mouse, which drives tap and drag. Otherwise frames would slip past untracked. At the end, Run puts the answer, if there is one, at the front of the list and joins everything with newlines.

There are a few edge cases. A command with no answer and no changes now returns an empty string instead of null, so Main has to check Length > 0 before printing. "quit" returns before any frame runs, so the joined result is exactly "quit" and the break still works. If a command throws, the changes collected so far are lost and Main prints the error as before. That is acceptable. Lines are joined with Environment.NewLine, so callers that split on '\n' may be left with a trailing '\r' on some platforms. Checking with string containment avoids that.

Tests should check that a message which only lasts briefly shows up in the returned text. For example, "messageText: Invalid tile, try 6 or 6." should appear after dragging a non-matching tile, and "messageText: Game Blocked!" after passing. The Player helper's play loop also needs to collect the output of each Run, rather than polling messageText.